Several scripts in the swinging game give distance-related fields and locals the misspelled name "distinct". In the Swing script these are `checkdistinct` and `getdistinct`. The same misspelling appears in the player, camera-follow, follow-player and map manager code. The word suggests "unique" rather than a length along an axis, which misleads anyone reading the rope and camera logic. The names should read as distances everywhere, and gameplay should not change at all.

In Swing, `checkdistinct` holds an x coordinate. Awake and the reset path seed it from `taget.transform.position.x`. Update then compares it with the player's x: whenever the player has walked back at least 0.19 from it, CreateRope runs and the field moves to the player's current x. `getdistinct` is declared next to `post` and `postSwingCut`, but none of the code I'm touching reads it. The field is a reference position rather than a true distance. Still, "distance" matches how it is used, a marker for measuring travelled distance, far better than "distinct". I'll rename both to `checkDistance` and `getDistance` in camelCase. I'm keeping the rename purely mechanical rather than also redesigning the fields, so the diff stays trivially reviewable.

These are private fields, so only this class's references need updating: the declaration, the seed in Awake, the 0.19 comparison and its reassignment, and the reset. The other scripts get the same rename. MapManager's pair becomes `distance` and `distanceX`. The result should compile with identical behaviour, because no serialized public field changes and no inspector data is lost. There is no new logic to test. A quick play-through should confirm that rope segments still appear while walking back, that the camera still re-centres, and that the platform slide still ends.